The preset well-plate dialog has three faults. When the form is auto-scaled, for example at a higher display scaling, hovering or clicking the plate image reports the wrong well, because the grid no longer lines up with the drawn circles. When registration to the list is refused (the user answers No, or nothing is selected), the dialog's close path still runs. And when the user edits the base position or pitch and then enters drive mode, the stage drives to wells computed from the old values. Wells should match the drawing, and refused registrations should leave the dialog open. Drive mode should use what the boxes show.

Right now the Load handler sets draw_x_max and draw_y_max from PictureBox_WellPrateImage.Width and Height minus the margins. DrawWellPrate, however, places circles and labels using a fixed pixel table written for the designed 400x300 box. For 96 wells, MajorPitch 30 and MinorPitch 32 are 360/12 and 256/8. When auto-scaling enlarges the box, the hit-testing grid stretches but the circles do not, so the reported address drifts away from the circle under the cursor. I could scale the pixel table instead, but that is a much larger change. Pinning the grid to 400 and 300 keeps the two consistent, giving x 20 to 380 and y 22 to 278. The comment at the pixel table should then say that the table and these bounds have to change together.

Registration currently relies on the button's own DialogResult to close the dialog. Every refusal path has to undo it by setting Me.DialogResult to None: the No answer on the confirmation and the "未選択状態です" case. That is fragile, and the test detects a close on these paths by checking whether the dialog is still visible. I want the opposite arrangement: the refusal paths simply Exit Sub, and only the success path sets DialogResult.OK before Me.Close(). This probably also means clearing the DialogResult property on Button_AutoTransferList in the designer. That needs a check, otherwise the button would still close the form by itself.

Toggling drive mode recomputes the centres with SetWellCenterPosition from the stored plate parameters. It never reads the NTextBoxes, so edits to the base position or pitch are ignored until something else stores them. Drive mode then locks those boxes, and the stale positions stay in force. Calling SetWellPrateParameter before SetWellCenterPosition stores what the boxes show. That call goes after the 0.05 resolution branch that calls SetWellPrateParameter50nm. I still need to confirm that the two do not overwrite each other in the wrong order at that resolution.

The tests should pin down each fault. For hover, they should move over real circle centres taken from the pixel table: P-24 on 384 wells and A-12 on 96 wells. That fails if the grid follows a scaled box. For refusal, FormClosing must not be raised. For drive mode, the test takes the base from the current position 0.5, -0.3 and sets pitch 1 and 0.5. It then enters drive mode and clicks well (1,1), and the stage should arrive at 1.5, -0.8.